The "download a newer build" notice compares the running build number with the installed cumulative patch ID as text. That breaks once the digit counts differ. Build 10000 against patch "9999" sorts lower as text, so the notice is skipped when it should appear. Picking the highest installed patch has the same text-order fault. Both comparisons should follow numeric order.

Today the check turns buildNumber into a string and calls CompareTo against lastUpdate, so "10000" sorts below "9999". GetLastUpdate picks the highest cumulative PatchID with the same string CompareTo, so it can return "9999" over "10000". It returns an empty string when no patch is cumulative. A build number always compares above "" as text, so the notice shows in that case, and I want to keep that. In the check I parse lastUpdate with long.TryParse and compare numerically. If parsing fails (empty or not a number), the condition is true and only the outer check decides, as the empty case does now. For the maximum I avoid parsing and compare by length first, then by CompareTo when the lengths are equal. That keeps the method returning the string and avoids a parse failure on an odd ID. It does assume IDs are plain digits with no leading zeros, which I should confirm in the data. A null PatchID now throws on .Length instead of CompareTo. It is still caught, logged, and the value so far is returned, so the comment stays true.

Tests should pin these cases: build 10000 against "9999" shows the notice and against "10000" does not. Patches "9999" and "10000" yield "10000". No cumulative patch and a non-numeric ID both leave only the outer check.